When a prospect is saved and a pipeline entry should be created for it, the code calls the pipeline service's Put method directly. That request should go through the service's normal PUT route, so pipeline creation behaves as it does for other callers. The leftover unused team-logic field should also go.

Today, when a prospect qualifies for a pipeline, I resolve a PipelineService and call its Put method directly with a PipelineNewRequest. The request carries the prospect's Id as ResourceId, a null CompanyId, the ResponsibleResourceId, the Title and the PrimaryContactId. Calling Put by hand ties this code to a concrete method on PipelineService. It probably also skips whatever the framework does when it resolves a request by verb. I would rather send the same request through the service's own dispatch, using ResolveAsync<object> with "PUT", so the Put handler picked by the route is the one that runs. I keep the using block and the request fields exactly as they are. The result is still thrown away, so the object type argument is enough. I will add a short comment saying the call goes through the pipeline service's route, though its extra wording is unclear.

Separately, _resourceTeamLogic is declared but appears unused, so I drop the field. Its constructor parameter and assignment need a look too, along with any registrations that pass it in. A test should save a prospect that triggers pipeline creation and check that a pipeline row exists with the prospect as resource, the responsible employee, the title and the primary contact, and with no company.